In AfterDraw, the redo path and the helper that returns the last digitized point's type both use a throwaway variable named `num`. The redo path also copies it back into `undoIndex` awkwardly. Clean these up so the intent is obvious to readers, with no change in behavior.

In the redo branch, once the bounds check confirms that undoIndex + 1 is within localUndoPoints, the code puts undoIndex + 1 into a local `num`. It then assigns that back to undoIndex and indexes localUndoPoints with `num`. That is a plain increment made to look like something more, so I'll write undoIndex++ and index with undoIndex directly. The result is the same: undoIndex advances before the lookup, and the null check on the fetched array still returns false. The guard stays exactly as it is.

In the method that reads the last entry of digiPoints, `num` is really the array length. Renaming it pointCount makes the `pointCount - 1` index read clearly. The empty-array case still falls back to LINEAR_TYPE. Nothing outside these two methods is touched. Any existing redo tests should still pass, especially the boundary where undoIndex is one below nLengthUndoPoints - 1.